Two glossary UI problems need fixing. Setting an icon on a command crashes when no phrase has focus. Also, after importing several glossaries in one batch, the file link status is recorded against the wrong glossary. Each import's link status should land on its own glossary.

The icon-setting routine asks _CommandsViewer.GetFocusedtem() for the focused phrase, because only that phrase gets the icon, not the whole selection. It then calls AddIcon and goes on to use commandInfo without checking it. If nothing has focus, which can probably happen with an empty list or after a selection change, commandInfo is null and the later use fails. I'll return early before AddIcon, so no icon gets added to the list either. A silent return fits better than an error message, since there is nothing to apply the icon to.

In the import loop, when a singleImportData has a SourceFilename, the code calls SetGlossaryFileLinkStatus with glossaryToSaveTo, a variable from outside the loop. That is the wrong glossary for per-item imports. The item itself knows where it went: TargetGlossary if set, otherwise CurrentGlossary. So I'll pass the item's own glossary, falling back from TargetGlossary to CurrentGlossary. Tests should cover two things. First, setting an icon with no focused item neither throws nor adds an icon. Second, a multi-item import links each source file to its own glossary.